The H6F00 report test only checks the PDF output for the default sort order. The orders by settlement company and by settlement-company key print with their own layouts, so a break in either would go unnoticed. The test should also check the PDF for both of these orders.

Right now the test opens the form and asserts that the H6F00 ViewDocument has a ViewCount of 3. It then writes the output once through controller.OutputToFile and checks it with Part008aTests.AssertPdf. That covers only whatever Key3 the condition starts with. The comment I'm adding says the customer and settlement-company orders use separate layouts. Those code paths probably get chosen from condition.Key3, and nothing exercises them today.

The simplest fix stays inside the same test, before form.Close. For each of KomokuID.PelrinixKesaiKaisya and KomokuID.PelrinixKesaikaisyaKey, I set condition.Key3, call controller.DisplayView to rebuild the view, and run the same AssertPdf check on the file. This reuses the open form and controller, so I don't need new test methods. I'm not repeating the ViewCount check, because the page count may differ under these orders. The test should pin down that each order renders and produces a valid PDF. I still need to check that DisplayView re-reads condition.Key3 and that writing to the same pdf path again is fine.